Several game tests each build the soldier's primary (MP5) and secondary (pistol) guns with their own copy of the same setup code, and some tweak the ammo. I want one shared setup used everywhere, so a change to how guns are built happens once and tests stay short.

In the reinforcement-mode test I have an inline loop. It creates "Primary" and "Secondary" children on the soldier and gives each a PlayerGunBase and a GunAmmo. Then it adds a PlayerGunManager and calls SetPrimary with "MP5" and SetSecondary with "Pistol". The mission HUD test has the same block word for word. The boss-mode test has it too, but also sets m_clipSize and m_startAmmo on each GunAmmo and sends "ApplySpec". So I'm putting the block into a static helper on MissionScene, next to Child. It takes an optional per-ammo callback, which covers the boss variant without a second helper or extra parameters for clip and start ammo.

In this test the call passes no callback, so the guns come out as before: default ammo and the same names and manager setup. One thing to check is that the boss variant's callback still runs ApplySpec after the ammo fields are set and before the manager is added, which matches the old order. No new test is needed; the existing tests should pass unchanged.